The settings page's OnAppearing calls ExtDevCmnOnValueChanged twice in a row with null arguments. Each call returns at once and does nothing, and a comment even says the second call has no effect. The handler's condition also checks the sender against null twice. Please clean up this redundancy so the code says what it means. Behaviour must not change: no alert on appearing, and the same alert on a real picker change.

Right now OnAppearing in PageSettings calls ExtDevCmnOnValueChanged(null, null) two times back to back. Inside the handler, a null sender makes the condition false. DisplayAlert runs only when sender is non-null and its CtrlInCVPicker Value is non-null. So both calls return without showing anything, and the second one is pure duplication. The condition also tests the sender twice, once with `sender is not null` and once with `sender != null`. Those two tests mean the same thing here, and the repeat only makes the reader wonder if something subtle is going on.

I am keeping one call instead of removing both. This keeps the same order of operations in OnAppearing with the least disruption, and the existing comment already explains why it is harmless. I am keeping `is not null` and dropping `!=` because `is not null` cannot be changed by an operator overload. The two comments that mention "both calls" and "the calls" need to become singular, and the comment describing the duplicate line goes away. A test should confirm that opening the page shows no alert, and that changing the picker to a value still shows the "Změna komunikace" alert. Nearby cleanups, such as the GetTileIdentBase rename and the BLE retVal simplification, are separate and leave this page alone.